On IRC5 controllers the filter item list next to the filter type box is unreliable. With the default filter type, the unit choices are built before the controller's signals have finished loading, so the list comes up empty or stale. Choosing the analog-signal filter blocks the UI while the retained configuration loads, and it fails outright when the controller is not connected. The unit choices should reflect the signals actually loaded, and the analog filter should list its signals without freezing the window. When the controller is not connected, it should simply list nothing.

The selection handler for `_cboFilterType` clears `_cboFilterItem` and fills it according to the selected index. The comment at the call site says `UpdateSignals` is async void and only runs until its first pending await, so the signal list may still be filling when the following lines run. Anything built from the signals at that point, including the unit choices under index 0, probably sees a partial list. Under index 1 the handler reads `conn.GetRetained().IOConfiguration.Result`, which waits synchronously on the UI thread. That stalls the window and can deadlock if the task needs the dispatcher. It also assumes `conn` is non-null and connected.

I want the rebuild to happen when the data is actually there. `UpdateSignals` is the one place that knows the load has finished, so I add a `finally` block to it. It re-invokes the filter-type handler when the selected system is an `RsIrc5Controller` and `SelectedIndex` is 0. Using `finally` means the rebuild also runs after a caught exception, with whatever loaded. Only index 0 is rebuilt because index 1 builds its list from the retained configuration, not from the loaded signals. I pass null for the event args, so I still need to confirm the handler never reads `e`. Polling or delaying at the call site would only guess at timing.

For index 1, I make the handler async void and await `IOConfiguration` instead of calling `Result`. I also guard on `conn != null && conn.IsConnected`, so a disconnected controller leaves the list empty. The existing filter on `DigitalOutputAnalog` and `DigitalInputAnalog` stays. A test should check three things: the index-0 list matches the signals after loading completes, index 1 lists only those two signal types, and a disconnected controller yields an empty list without throwing.